When a level starts, play begins at once and the launch window never stays open, so the player has no moment to get ready. The level should open paused with the launch window showing, and play should begin only when the player presses its button.

In OnInit the level is set up, the GameRunCanvas window opens as the UILaunch type, play is paused with SetSuspendGame(true), and then LaunchGameMethod(true) runs. The comment above it says that call resumes play and leaves the launch window closed. So the pause is undone straight away. The order is already right: set up, pause, then launch. I only need to pass false so LaunchGameMethod shows the launch window and leaves resuming to its button. I keep that order and update the comment to match. Dropping the pause instead would let play run behind the open window.

Every play test that clicks StartBut and then checks timing, touches or spawns now has to click the resume button, SuspendGameBut, first. That covers the shared level starter, the rocket run test and the game-over setup. The retry path probably goes through the same launch window, so I should check that a restart also waits for that click. A test should pin two things: play stays paused until the button is pressed, and spawn timing counts from that press. Having Host.Show list the interactable buttons would make the waiting state easy to see.